When a planned workshift, planned client or resource activity, or performed specified time is removed by its id, nothing listening for model changes hears about it. Screens and caches that depend on those objects keep showing stale data until something else refreshes them. Removing a stored object by id should announce the deletion for its model type, the same way other removals do.

Right now the storage interface's `RemoveObjectById<S>` only knows the SQLite row type. Its implementation just forwards to `DeleteObjectById<S>` and never calls `Notify`. Notifications are keyed by model type, and with only `S` available the method cannot say which model was deleted. I could look the model up from the row type, but other removal methods such as `RemoveObject<S, M>` already take both `S` and `M`. Adding `M` here keeps the calls consistent and lets the compiler force every caller to name its model.

The implementation becomes async. It notifies with `EventType.Deleted` and the object id only when `DeleteObjectById` reports that a row was actually removed, so a missing id stays silent. `DeleteObjectById<S>` stays the unannounced path. The four storage wrappers in TimeAndAttendance need the model argument, and any other callers still need a look. A test should check exactly one Deleted notification on success and none for an unknown id.